The level tests cover the path where the last hero dies and the player declines the revive: the popup closes, the loss screen appears and the level restarts. Nothing checks the other branch, where the player accepts the revive. That branch spends the player's gems and brings the battle back to life, so a regression could silently overcharge, undercharge or leave the game stuck. Add a test for accepting the revive. It should confirm that the gem cost is deducted, the heroes return at full health with one life left, and the board is no longer paused.

The existing decline test opens by building the scenario inline. It starts level 1 and drops the only hero to 1 health with TakeDamage against the current enemy. It then paints a red column at (0,1), (1,1), (2,1) and drags it three times with 150 steps after each drag, so the enemy gets its strike in. Finally it asserts the hero is dead and that a PurchasePopupContentView is open. After that it clicks CloseButton and checks the loss flow.

A revive test needs exactly the same lead-up. Copying those dozen lines would mean two places to fix if the level's timing or board layout changes. I'll pull the setup into a static helper next to Saved and have both tests call it. The helper returns the Battle, because the decline test later compares that battle against GameManager.Battle with Assert.NotSame, and the revive test inspects its heroes. Keeping the dead-hero and popup assertions inside the helper means both tests still fail early and clearly if the setup stops producing the popup.

The new test records GameManager.Player.Diamonds before the level starts, runs the helper, and clicks the accept button. The button's object name is smallTitlePopupButtonPrefab, which is what the click command targets. Picking it by name is a bit fragile, and I'll check that it's the only object with that name in the popup. After 60 steps the test asserts four things. The diamonds dropped by Config.ReviveGemCost. The hero's CurrentHealth equals its Health. currentLives is 1. GameManager.Board.Paused is false, so play can actually continue.

One caveat is that the popup's wording suggests the cost may scale with the wave. This test stays on the first wave, so comparing against the Config constant is only valid there; I should confirm the cost at wave one really equals Config.ReviveGemCost. Reading Diamonds before Start also assumes that starting the level doesn't itself spend gems. The revive test depends on PastTutorial leaving enough gems to pay, which I need to check, since a shortfall would probably route to a store instead of reviving.